In the album sync planner test, the planning call for the conflict case stores its result in a variable that is read exactly once, only to pull out `Conflict`. The extra local adds noise. The test should read as plainly as the other test files being tidied alongside it, with the same assertions.

In `AlbumSyncTests`, the test first checks that planning with the own event marked as a rejected problem yields no conflict. It then plans again with no problems. That second result goes into `planned`, and the next statement immediately takes `planned.Conflict!` into `conflict`. Nothing else reads `planned`, so the local is only an extra hop. I'll fold it into one expression that takes `.Conflict!` straight off the `AlbumSyncPlanner.Plan(...)` call. This matches the rejected-event assertion just above it, which already reads `.Conflict` inline.

Behaviour must not change. The snapshot arguments stay the same: album, the single projection, an empty problem list, `[created, own]`, and media. The call still passes `device` and `null`. The null-forgiving operator stays, so a missing conflict still fails on the property access, as before. The assertions on the operation kinds and keys (remove b.jpg, upsert c.jpg) and on the prepared media keys (a.jpg, c.jpg) stay exactly as they are. This is a readability cleanup that goes along with small renames and cast removals in other test files, so there is nothing new for a test to pin down.